The hit-flash overlay in the battle HUD does not flash on the first hit the player takes. Later hits flash correctly. The first hit of a battle should give the same visual feedback as any other hit, so the player notices it.

The health-changed handler keeps `_health` on a scale ten times `NewHealth`. It computes `_delta` as `_health - NewHealth*10`, then stores the new scaled value. The field starts at 1, though, while full health on that scale is 10. So on the first event the delta is measured from 1 rather than from 10. The flash logic probably only reacts to a positive delta, so that first hit may not register. The existing comment even admits this. The simplest fix is to start `_health` at 10, which matches the scale the handler already uses. Rescaling the whole comparison would touch more code for no gain. The comment needs updating to match.

This assumes the player starts each battle at full health. If a battle could start damaged, the first delta would be overstated; that probably needs a look. For a test, I'll add the `HittingBack` HUD to the battle test setup. After the first hit, where the player's bar reads 0.75, I'll assert that the panel's alpha is above zero.